The point-placement tools give wrong elevations when the two reference POINT blocks sit at Z equal to their ELEV, as ImportStaElevCSV places them. Slope and station are measured in 3D, so the block heights skew the run. Interpolation should use plan distance, so that raised blocks give the same answers as blocks placed flat.

SetOffsetPt reads each block's ELEV attribute, takes `disBtw2pts` as `pt.DistanceTo(pt2)` and measures each picked point with `pt.DistanceTo(newPt)`. Both are 3D distances. The header comment and an inline note even say that Z takes part. With blocks at Z = ELEV, say 50 at (0,50) and 55 at (30,90), the run is no longer the 50 plan units between them. The picked point also usually carries a different Z from the block, so rise over run comes out wrong. Flat blocks hide the problem because their Z is zero. I could flatten the blocks' Z instead, but that changes the drawing. Measuring both distances between `Point2d` projections fixes it without touching the drawing. I also need to drop the comment about Z and change the header from "3D distance" to "plan distance". SetCLPt and the other interpolating commands probably measure the same way and each still needs a look.

The tests need a shared helper that imports a raised pair, and each command must be run against it. In SetCLPt, picking 19,67 should give 52.6 at that point and 52.5 on the centreline at (15,70). In SetOffsetPt, picking 15,70 with offset 4 and rise 0.25 should give (11.8,72.4) at 52.75. I round x and y for that comparison.